The game tests against the computer player are flaky. They assume that one fixed wait is always long enough for the computer to finish its turn, and they never deal with a prompt the computer can leave for the player, such as being told to discard a card before acting. When the computer is slow, or makes the player discard, the test clicks into the wrong state and fails. The tests should wait until it really is the player's turn and clear any forced discard the way a player would. They should also give the interface a moment before the final outpost destruction and winning attack.

Right now the game test handles the computer's turn in two inconsistent ways. Sometimes it runs "wait 30" only if currentPlayer.IsAi is true. After ending a turn it always runs "wait 30" and assumes control has returned. The save/resume test does the same single conditional wait. Only the first test's assertion at the start of each round checks that the computer is actually done, and nothing handles a "Discard" prompt. If the computer played an attack that forces the player to discard, the next "click Play All" lands on the wrong screen. From there the turn count and pile assertions break in confusing ways.

I want one helper that both tests call wherever they now wait for the computer. It polls in small steps, "wait 5" up to 20 times while the current player is AI, and then asserts the player's turn has arrived. I prefer polling with a bound over simply raising the fixed wait. A bigger fixed wait only moves the race and slows every run. A bounded loop returns as soon as the turn flips and still fails clearly if the computer hangs. After that, the helper reads the screen. While the screen contains "\"Discard ", it picks a hand card and confirms. To pick the card, it matches the first "CardFab : Hand -1" object line and takes its "#id", then sends "obj #id". To confirm, it clicks the lime-coloured button. That is how a player taps a card and accepts, not a call into game state. Looping rather than handling a single prompt covers a forced discard of more than one card. One edge case needs a look: if the regex finds no hand card, it yields an empty id and "obj #" is sent. The loop would then keep clicking until the prompt text changes, so the hand-card line format has to be right.

The closing part of the first test also races the UI. It double-clicks each of the AI's outposts through AppUi.Find().CardDoubleClicked and then attacks the opponent, all back to back. I'll run "wait 1" before each outpost click and before "dbl OppPlayer" so animations and state updates can settle. Otherwise "You have won!" may not be on screen yet.

Regex needs a using for System.Text.RegularExpressions. The helper needs Shell and GameState parameters, and it relies on shell.Screen() to read the current screen without acting. The test should still pin down that each round advances Turn by at least two, that the player ends up as Winner, and that resumed piles match what was saved.